After the property bag is applied to a YouTube video object, its settings are stored as text. A stored autoplay of "1" then exports as autoplay false, and the properties page cannot read the stored start, end or autoplay values. Both should treat these text values the same as numbers, so an enabled autoplay stays enabled on export and the page shows and edits the values. Also, leaving the address box should add an undo step only when the address really changed.

ApplyPropertyBagToObject writes every non-empty incoming value into m_content as a string. The getters are supposed to cope with that. getAutoplayConfig casts m_content["autoplay"] to int and compares it with AUTOPLAY.YES. When the value is the string "1", that cast throws. The catch block hides the error and autoplay comes out false. The properties page uses the same int casts for start, end and autoplay, both when it fills its controls and when it checks whether an edit changed anything, so a bag-stored value breaks it as well.

The fix is to read each value through its text instead of its runtime type. In getAutoplayConfig I compare m_content["autoplay"].ToString() with ((int)AUTOPLAY.YES).ToString(), which works for a stored int and for a stored "1" alike. On the properties page, Convert.ToInt32 of the text gives the same integer whichever form was stored. I don't want to normalise the types inside ApplyPropertyBagToObject, because the existing serialisation expectations pin the stored strings. I'll also update the doc comments so they no longer say the cast throws. txtSrc_Leave currently pushes an undo step unconditionally, so I'll guard it with a comparison against the stored src, like the other handlers do.

While I'm in this file, Draw creates a SolidBrush and never disposes it, so I'll wrap it in a using block. The constructor sets margin_left twice and never sets margin_right, which is a typo to fix.

For tests, the export test should now expect autoplay true when "1" is stored as text. The bag test should open the tab, check that it shows start 5 and autoplay index 1, then change the selection and check the stored value is written back.